The plane and wheel animation code uses a bare magic number, 57.29578f, to convert radians to degrees. A reader cannot tell what it means at a glance. It should use Unity's named constant so the intent is clear, with no change to how the animation looks.

In the animation update, the plane's yaw is built by multiplying a sine value by rotationAmplitude, by 57.29578f and by 0.1f. The wheel spin is built by multiplying Time.deltaTime by 57.29578f and 30. That literal is the radians-to-degrees factor, but nothing in the code says so. Unity already has Mathf.Rad2Deg with the same meaning, so I'll use it in both places. I won't add my own local constant, because that would just be a second name for something the engine already names. The value of Mathf.Rad2Deg should match the literal, which means the angles and spin speed stay the same.

This is part of a wider naming cleanup in other scripts, where unclear locals such as lockk and nameComponets are being renamed. This file needs no other change. I'll leave the other factors, 0.1f and 30, alone; they are tuning values and not unit conversions. A quick visual check in the scene that the sway and wheel spin look the same is enough.